Converting OBJ meshes to SBM, whether started from the command line or from the Tools button, does not work. The steps it needs go through calls that have no implementation behind them: triangulating with the default triangulator, scaling and clearing geometry, writing the SBM file, and checking whether an image container is empty. The same gap hits the localized UI text, the plug-in manager's category, template and interface names, and remembering which file-dialog filter was used last. These calls should work in-process with their present signatures so that conversion, the plug-in manager and the file dialogs behave correctly.

Right now Module1 declares CtypeSet, GetGUIDOfFilter, SetGUIDOfLastFilterUsed, the three *FromPluginCategory functions, ClearPrimitiveStorage, the TriangulatorDefault construct and destroy pair, MeshExporterSBMExport, TriangulateFast and OffsetCoords as extern with MethodImplOptions.Unmanaged and PreserveSig. None of them has a body. Unlike the msvcp90d imports next to them, they have no DllImport either, so nothing resolves them. Any caller that reaches one fails, and the converter reaches several of them for every file.

I want to give each one a managed body and keep the exact signature, so none of the callers has to change. The alternative the file itself suggests is to point them at some native library with DllImport. But the data they work on already lives in managed objects. Geometry, the StringBuilder behind IString and the triangulator plug-in are all reached through GetManaged on a handle. Marshalling that data out to native code and back would make no sense. The string-returning functions fill p1 through InitString and return it, which matches how callers already free the result. I still need to confirm that InitString, ToManagedString and GetManaged behave the way I am assuming.

Several edge cases shape the bodies. CtypeSet has to yield an empty string when Localization.Lookup has no entry for the key, so that the caller keeps its own text. GetGUIDOfFilter returns Guid.Empty when the options store has no "LastFilter." entry for that dialog kind. This reinterprets sGUID as System.Guid, which only holds if both are 16 bytes with the same layout, and I need to check that. The three category functions index a nine-entry array with the integer behind p2. The order must match ePLUGIN_CATEGORY exactly. Renderer and video maker have no template class of their own, so their template name is Plugin. I also add bph, which reports whether an fp holds no image by testing m_count against zero. OffsetCoords is named like a translation, but it multiplies the coordinates by p1. Its doc comment should say so plainly.

The triangulator needs real state. Triangulator_Default is only 8 bytes, so it becomes a holder for a GCHandle to a Triangulator_DefaultPlugin. Construct allocates that handle. Destroy frees it and zeroes m_handle so the plug-in object does not leak. MeshExporterSBMExport and TriangulateFast must not let exceptions escape into callers that expect the native convention. They catch the exception and append its message to the error IString, and the caller can report that text.

Other code has to follow. The Triangulator_Default struct gets its m_handle field and the Triangulate routine. The Triangulator_DefaultPlugin class has to exist. MeshExporter_SBM needs a Write method that follows the documented SBM layout. HostGeometry needs an OffsetCoords helper. Localization.Lookup and OptionsStore need to exist or be checked. The converter dialog then drives all of this one file at a time.

Tests should cover the following. A GUID stored through SetGUIDOfLastFilterUsed comes back unchanged from GetGUIDOfFilter, and an unused filter type gives the empty GUID. Each category index yields the expected plug-in name, template name and interface name. A missing localization key yields an empty string. A quad is triangulated into two faces. An SBM write to a bad path ends up as a message in the error string, not an exception. Construct followed by destroy leaves m_handle at zero.